The example program demonstrates only the slider items of a module instance. It saves, changes, lists, reads and deletes them through the controller. It never touches the module's display settings. Someone learning the host's side has no worked sample of storing a module's slider settings, reading them back, and changing them later. The example should show that round trip too and print the setting values each time, so readers can see what the controller returns.

At present Program drives the controller through the item lifecycle for one userModuleID in portal 1 with culture "en-US", and ends by deleting the first item and printing what is left. The settings calls AddSetting, GetSetting(userModuleID, portalID) and UpdateSetting already exist. Nothing in the example uses them, so the doc summary also describes only item work. I'll extend the same Main rather than add a second entry point, so one run shows everything. After the delete, I add a setting for the same module, portal and culture, then fetch it. I read it back with GetSetting instead of reusing the object I passed in, because SettingID is assigned on storage and the printout should show stored values. Then I change SlideToShow, Autoplay and CenterMode, update, and fetch again.

Printing the same fields twice calls for a small PrintSetting helper that takes a heading. It lists SettingID, Title, show, scroll, autoplay and speed, arrows, loop, speed, centre and dots. I leave InfiniteLoop and CenterMode unset at add time, so they print as their defaults, and CenterMode then flips on update. GetSetting gives null for a module with no settings. The program always adds first, so this path dereferences safely. The summary comment needs updating to mention settings. The controller tests probably already pin the behaviour down: a full field round trip, update keeping module, portal and culture, and null without settings.